The throw-velocity calculation in the gun code uses misleading local names. The flight-time value is called `probe`, the vertical speed is called `gravity`, and the horizontal speed is called `time`. Anyone reading or tuning the arc is misled. The names should say what each value means, and the trajectory must not change.

The method takes the difference between target and origin. It picks a step count from diffX divided by 30, ceiled, clamped to 1..4 and made absolute, and uses that as a flight time. The vertical speed is diffY over that time plus half the time times the scaled gravity magnitude. The horizontal speed is diffX over the time. Right now these three values are named probe, gravity and time, so the variable called gravity holds a speed and the one called time holds a speed as well. That makes the kinematics hard to follow or adjust.

This is a pure rename, to flightTime, speedY and speedX. I'm keeping every expression, the clamp bounds and the later sign flip on vel.x exactly as they are. I'm not restructuring the math, because the goal is readability with identical output. The names are locals, so nothing outside the method needs updating. A test should check that the resulting velocity for a few origin/target pairs, including a negative diff.x, matches the values the current code produces.